Opening a background image still depends on the old docking site: the viewer is created through DockSite, and the starting extent for a new image is read from DockSite.Current. We want this command to stop depending on DockSite and to go through the main view model instead, so the docking layer can be reworked without breaking image opening.

Right now OpenBackgroundImageCommand loads the record with SQLStorage.Load and adds it to the workspace through WorkspaceManager. It then sets MainViewHost.Instance.ActiveViewModel from DockSite.ShowImageViewer(image, true). This happens in two places: inside a loop or branch over ids, and in a single-id path. When it builds a fresh extent it reads DockSite.Current.MasterViewViewModel.VisualProvider.Extent, clones it if it is non-null, and otherwise falls back to a default GeographicExtent. The command reaches into DockSite, a UI object, so it is tied to the dock control. I plan to route all three uses through MainViewModel instead, using MainViewModel.FindViewModel(image, true) for the viewer and MainViewModel.Instance.MasterViewViewModel for the extent.

I keep the boolean argument and the null check on Extent exactly as they are, so the fallback extent still applies. I still need to confirm that FindViewModel returns something assignable to ActiveViewModel. I also need to confirm that the true flag means the same thing there as it did for ShowImageViewer, which is probably to create the viewer if it is missing. Related changes elsewhere, such as MenuCommands becoming partial and the settings enum renames, are probably part of the same move. A test should cover opening an image twice: it should reuse one view model, set it active, and start from the master view's extent, or from the default extent when that is null.